When a file's attributes are read into a table, every column is filled, including ones the reader should leave alone. Loading many records one row at a time through the normal row path also costs more than needed. Callers need a way to exclude columns from that fill and to size the table cheaply ahead of setting rows.

Today a TableColumn has only a Name and a Type, so nothing tells an attribute reader to skip a column. I add a settable IsReadOnly flag to TableColumn. Its documented meaning is narrow: the column is not filled when a file's attributes are read into the table. It does not block later edits. The readers that fill tables still need a look to make them honour the flag. Existing columns keep working because the flag defaults to false.

For bulk loads, SetRow already checks the value count and assigns ItemArray to an existing row, but the rows must exist first. I add PresizeNull(count), which appends TableRow instances holding all-null arrays sized to _columns.Count until the table holds count rows. It skips defaults and OnNewRow on purpose, because SetRow overwrites every value right after. A count at or below the current row count does nothing, and existing rows are left as they are. A test should check the row count after presizing, that new cells are null, that OnNewRow does not fire, and that SetRow then fills the presized rows.